The user, group and role administration form names its OleDb types in two ways. It imports System.Data.OleDb and also spells out System.Data.OleDb.OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder in full on fields and locals. Because of that, the form is tied directly to the framework provider. It cannot follow the short OleDb names that the rest of the solution is moving to for connections and adapters. Every reference should go through the short names, so that the whole solution binds to one definition. The form must load, edit and save group, role and user data exactly as it does today.

The form keeps three fields, dataAdapter, Conn and commandBuild, typed as System.Data.OleDb.OleDbDataAdapter, OleDbConnection and OleDbCommandBuilder. It has a using for System.Data.OleDb at the top. Each of the three grid loaders creates a new adapter from a select on groupinfo, role or userinfo. It wraps that adapter in a command builder and fills the DataSet. The group tree and role combo fillers, the group-member lookup and the user save path each get a local Conn1 from GetDataAccessManager().GetConnection(ConnType.Local). They then build a local adapter, and some of those adapters bind a "?" parameter through SelectCommand.Parameters.AddWithValue.

The problem is the explicit System.Data.OleDb qualification together with that using. The same short names are being used across the solution, in the CustomDataManager code, the MainFrame BLL classes and the PluginManager. There the fully qualified forms are being shortened as well. If the short names are meant to resolve to one shared definition, this file defeats that in two ways. First, the fully qualified names bypass it altogether. Second, the System.Data.OleDb using risks an ambiguous reference, because it would sit next to whatever other namespace supplies those names. So I remove the using and switch every field, local and constructor call to the bare OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder.

An alternative the file itself suggests is to keep System.Data.OleDb imported and simply drop the prefixes. That would shorten the text, but it would keep the form hard-bound to the framework provider. It would also likely clash with the other definition. Another option is to add aliases for each type, but that repeats in every file what the shared definition should already provide. The using for System.Data stays, because DataSet is still written as System.Data.DataSet throughout and needs nothing new.

What I still need to check is where the bare names now resolve through the remaining usings, probably the com.obvolor.cusdeci namespaces. Whatever type that is must offer everything this form calls. That means the adapter constructor taking a SQL string and a connection, Fill with a table name, and SelectCommand.Parameters.AddWithValue. It also means InsertCommand and UpdateCommand on the adapter, and GetInsertCommand and GetUpdateCommand on the builder, plus anything used later in the file for delete or update. GetConnection's return type also has to be assignable to the bare OleDbConnection. Otherwise the assignments to Conn and Conn1 stop compiling. That depends on the data access manager's signature, which I need to confirm.

The other call sites move the same way: the OleDbConnection parameter of AddCustomData, the transaction and command locals, and the connections in the BLL using blocks. In the PluginManager, BellaLio's AccessHelper gets a global:: qualifier and PluginInfo gets an alias. So I expect some name collisions to appear as the namespaces shift. I should scan the rest of this form for any remaining System.Data.OleDb references, such as an OleDbType or an OleDbParameter. Any I miss would either fail to compile or quietly bind to the old provider.

For testing, the key point is that the project builds with no ambiguous-reference errors. Beyond that, the group, role and user grids should load with the same aliased column headers and still save inserts and updates through the generated commands. The parameterised lookups on group_user and userinfo should return the same rows for a given group or user name, including the encrypted group-name match. The group tree and role combo should keep filling from the same queries.